The History page names its web-service results `dt`, as if each were a DataTable. They are actually arrays of `soltevo.smepoststatus`. The same leftover short names appear in the follow-up, non-interested-user and login pages, and in a lambda in a controller. Anyone reading the code gets misled about what each variable holds. The local names should describe their contents, with no change to what the pages display or do.

In the History page's load logic, each branch on `Request.QueryString["id"]` does the same thing. The branches are "all", "delivered", "underprocess" and "pickup". Each calls a `ws` method that returns `soltevo.smepoststatus[]` and stores the result in a local called `dt`. If the array length is non-zero, it binds the array to `GridView1`. The name `dt` suggests a DataTable, which is wrong here. I'll rename it to `posts` in all four branches. Each declaration is scoped to its own branch, so reusing the same name causes no conflict.

I could merge the four branches into one call chosen by the id. That would change the structure, though, and this job is a naming cleanup only. The sibling pages get the same treatment. In the follow-up page, `ds` becomes `followups`. In nonintresteduser, `dt3` becomes `users`. In login, `ds` becomes `accounts`, and that includes every `[0]` access that sets the session values. In the controller, the lambda parameter `xyz` becomes `post`. A stale comment in the admin tests also drops its "W1-W5" range.

The edge cases stay as they are: an empty array still skips binding, and an unrecognised id still does nothing. The existing admin page tests should still pass unchanged. They pin down that each id renders the same grid and that the login sets the same session keys.